Opening the audit trail can crash when no document is selected. The Audit Trail command stays available whenever at least one document exists, even with nothing selected. It should be enabled only when there is an actual selected document to show the trail for.

CommandBinding_AuditTrail dereferences DocumentController.SelectedDocument directly, calling GetAuditId() and reading Name, and its comment admits it assumes a document is selected. The CanExecute handler, however, only checks that the browser is not selected, that Documents.Count is nonzero, that GxPIsOnline() holds and that the session id is non-empty. So a state with documents open but SelectedDocument null leaves the command enabled, and executing it throws a null reference.

I could guard inside the executed handler instead, but then the menu item would stay enabled and do nothing. Gating in CanExecute keeps the UI honest, so I add a SelectedDocument != null check to that conjunction and update the executed handler's comment to say CanExecute now covers the selection too. A test should confirm CanExecute is false with documents present but no selection, and true once a document is selected and the other conditions hold.